A leaf whose status is Locked can't be finalized today. Only a Destoried leaf passes, while folders already accept both Destoried and Locked. Locked leaves should be finalizable too, under the same FinalizedM1 to FinalizedM5 privilege check, so leaves and folders follow the same rule.

Right now the finalize check treats leaves and folders differently. A folder must be fully loaded and be either Destoried or Locked. A leaf passes only when LeafNodeStatus equals LeafStatus.Destoried, and any other status, Locked included, falls through to the warning path. Locked is already an accepted finalizable state for folders, so the leaf branch looks too strict. That means a locked leaf can never be finalized, even by a user holding the module's FinalizedM privilege.

The smallest fix is to widen the leaf status test so LeafStatus.Locked is accepted alongside Destoried. I'll leave the module switch and the privilege lookup untouched so the same per-module privilege still decides the result. I'll also update the summary comment so it states the new leaf rule. Tests should check four cases: a Locked leaf with the privilege returns true, a Locked leaf without it returns false, a Destoried leaf behaves as before, and any other status still returns the warning. Callers that expect locked leaves to be rejected probably need a look too.